The graph axis code misspells "interval" as "intervall" throughout: in local variables, parameters, doc comments, and a protected helper that subclasses call. This makes the code harder to read and search. The spelling should be fixed consistently across the axis tick-building classes, with no change in behaviour.

In this logarithmic tick builder, BuildTicks keeps a local minTickIntervallSelectorFactor. It starts at 1.0 and doubles on each pass of the do-while. The loop walks pos up to max, multiplying by logBase times the factor. It stops once there are fewer than two ticks or maxLabelSize * count fits within size. The variable is local to the method, so renaming it to minTickIntervalSelectorFactor changes nothing outside it. I only need to replace all three uses and leave the loop logic and conditions alone.

This is part of a wider spelling cleanup. The shared base helper GetMajorIntervall becomes GetMajorInterval, along with its locals, the RoundMax parameter and the doc comments. The linear axis caller has to follow that rename. Because the helper is protected static, I still need to check for any other subclasses that call it by the old name, or the build will break. No behaviour changes, so compiling cleanly and the existing tick output staying the same is the real check.